The hut tile view is still written against the client's old names for terrain kinds, tree species and loot tiers. The shared domain types now carry the terrain kinds the biome atlas draws, so the view should speak that same vocabulary. Today it refers to an Elder species, Uncommon/Rare/Epic chest tiers and a None terrain kind. Wanted: the view builds against the shared domain types, and it still draws the right art. Empty cells stay empty and non-solid, each chest tier gets its own chest picture, and the main tree sheet goes to the right species.

Right now `HutTileView` loads the main tree texture into `_speciesSheets` under `TreeSpecies.Elder`. It loads the other species' sheets by lowercasing their enum names. `ChestArt` maps `LootTier.Uncommon`, `Rare` and `Epic` to chest columns 1, 2 and 3, and everything else, including a null tier, goes to 0. In `Render`, `GroundAt` returns `TerrainTileKind.None` when the terrain is null or has no tile at a coordinate. `IsSolid` treats any kind other than `None` as solid, or any solid entity covering the cell. Both the back-layer wall branch and the front-layer ground branch are skipped when the kind is `None`.

These names no longer match the types the view should use. The domain `TerrainTileKind` is a byte enum. It is gaining the biome, wall, water, path, bridge, cave and tree kinds the client atlas draws, so `BiomeRow`, `BiomeWall` and the ground switch can read them straight from it. I am taking the domain's empty kind to be `Air`, not `None`. Its tree species and loot tiers probably use `Oak` and the depth-named `Upper`, `Deep` and `Underdeep`. So every reference to the old names has to move, or the client will not build against the domain types.

I am renaming in place rather than adding a translation table between the old names and the domain ones. A mapping layer would keep two vocabularies alive and give each new kind two places to be kept in step. The view only compares against a handful of members, so pointing it at the domain members directly is the smaller, clearer fix. The art indices stay exactly as they are. The shallowest named tier keeps column 1 and the deepest keeps column 3, and the default arm still sends anything else, null included, to column 0. The tree sheet simply moves to `Oak`. The loop for Sapling, Pine, Birch, Dead and Fruit is untouched, so those texture paths stay the same.

Several edge cases need care. A missing tile, or a null `terrain`, must fall back to `Air` so that it stays non-solid and draws nothing. Otherwise edge tiles would join onto phantom neighbours in `NeighbourMask`. `IsSolid` still counts every non-`Air` kind as solid, so the newly shared kinds such as the cave and tree shades count as solid too. I want a look at whether that is right for them, but it is the same rule the view already applies. I also need to check that the `TreeSpecies` switch or lookup elsewhere in this file no longer mentions `Elder`.

Beyond this file, other client code that uses the old names probably needs the same treatment. That likely includes the places that produce `LootTier` for chest entities and the code that fills the terrain the view reads. Wherever the client kept its own enum copies, they should go. I should also check that the atlas row switches cover exactly the kinds the domain now defines, so that none silently falls through to the generic ground row.

A test should pin down a few things. A cell with no tile produces no back or front cell and is not solid. Each of the three named tiers picks a distinct chest column from 1 to 3, and a null tier picks 0. `Oak` resolves to the main tree sheet. Since much of this sits inside Godot nodes, the tier mapping and the empty-kind fallback are the parts most worth exercising, through whatever Godot-free path the project offers.